The Garrotro server code needs the protector runtime's texts, which it looks up by number. This module's localizer has no lookup by number, so that code cannot use it. It should get one that, like every other text here, returns an empty string, because the tables are not in the tree.

Today `RuntimeHelperLocalizer` exposes one static property per text, such as `CE00287E2`, and each returns `string.Empty`. The header comment lists the reload prompt, the adaptive program, the OPC server and the ACS x80 drive as consumers. The Garrotro server code that is being reworked probably asks for its texts by integer id. Adding one property per id would mean guessing every id it might pass. A single static `Strings` class with `Get(int id)` keeps the Garrotro callers simple. I am keeping it separate from the existing sealed class so those named members stay as they are.

`Get` ignores the id and returns `string.Empty`, never null. That matches the rest of the file: nothing is decoded. Unknown, zero or negative ids behave the same and throw nothing, so any log line or message built from these texts comes out bare. I also extend the header comment to name the Garrotro server's texts. The Garrotro call sites still need a look to confirm they compile against this signature. A test should pin down that several ids, including negative ones, all return an empty non-null string.